In the vector types' Normalize methods, the local variable holding the vector's length is named invLen, as if it held the inverse length. That misleads anyone reading or changing the code. The name should match what the variable holds. Behavior should stay the same.

In FloatVector3D.Normalize, the result of Length() goes into a local called invLen. The code then checks it against zero and scales by 1.0/invLen. So the variable holds the length, and the inverse is only computed in the Scale argument. The name suggests the opposite. Someone could easily "simplify" this into Scale(invLen) and break normalization. DoubleVector3D.Normalize has the same misleading name, with a != 0 guard and no float cast. I'll rename the local to length in both types so they stay consistent.

I'm not changing how either method works. FloatVector3D keeps its > 0 check and its (float) cast. DoubleVector3D keeps != 0. Both give the same result, since Length() is a square root and can't be negative. It could still be worth checking that Normalized() and Angle() aren't affected. Since this is a pure rename, existing tests should already pin it down: a nonzero vector normalizes to unit length, and the zero vector stays unchanged with no division.